Some names and doc comments in the PDF helper code are misleading. The private helpers that collect a PDF's embedded files are named with a verb meaning "attach", although they only read attachments out of an existing PDF. The note on sendMailMesaje claims ListaSPV reads the per-client mail lists for EXTRAS either way, and the printPdf summary blurs when it returns "" and when it returns "ERR". Please fix the names and comments so they say what the code does. Callers of printPdf rely on its return values, so its documentation must be precise. Behaviour must not change.

The PDF helpers work like this. getXmlFromPdf and the routine beside it that pulls an XLS/XLSX and an XML out of a PDF both loop over the list from ataseazePdf. That method opens the PDF with PdfReader, finds Catalog/Names/EmbeddedFiles and hands the dictionary to ataseazeNod. ataseazeNod reads the Names array and recurses into Kids, adding one level each time. Nothing here attaches anything. It only lists embedded files as name–bytes pairs in document order. "Ataseaze" reads as "attach", so a reader could fairly think these methods write files into a PDF. That is the whole problem: the names describe the opposite of what the code does.

I'm renaming them to atasamentePdf and atasamenteNod, the noun "attachments", which matches the existing comment "Embedded files of a PDF (name, bytes)". Both are private, so the call sites are the two foreach loops, the first call in atasamentePdf and the recursive call inside atasamenteNod. I'll still search the project for the old names to be sure no reflection or string lookup uses them. Renaming to something in English would make these two odd ones out among Romanian names like getXmlFromPdf's neighbours and printPdf's parameters, so I'm staying with the language the file already uses.

The comment on sendMailMesaje says ListaSPV fills its per-client mail lists only inside this flag "and reads them for EXTRAS either way". My reading is that the second part is no longer true, but I need to check ListaSPV before I drop it. If the EXTRAS path does still read the lists when the flag is false, the comment stays and what needs fixing is the behaviour, which is outside this cleanup. If not, I cut the sentence down to the part that holds.

The printPdf summary said it returns "" "when nothing was merged". That mixes two cases. As I read the body, it returns "" when none of the input paths in Item1 exist. When files exist but none of them can be opened, it takes the same route as a failure and returns "ERR". I'll write the summary to say exactly that: "" when none of the files exists, and "ERR" on failure or when none could be read. I'll keep "Never throws" and the note about cbPrintPaginaAlba padding each document to an even page count. Before I rely on this wording I'll check every early return again, because callers probably branch on "" and "ERR".

This is a cleanup with no change in behaviour. It sits alongside similar cleanups elsewhere: clearer local names, dropping an unused response string, and removing redundant casts. The build is the main check. Beyond that, a test would run getXmlFromPdf on a PDF that embeds an XML file inside a nested Kids tree and confirm the XML is still found. It would also run printPdf on a list of paths that don't exist and confirm it returns "", and on one existing file that is not a valid PDF and confirm it returns "ERR".